The "did you know" header icons, the configure gear and the close button, build their SVG images through ClientHelper.CreateSVGImage while leaving its trailing optional arguments to the defaults. The helper's parameter list is being reworked across the app, and these call sites should state every argument themselves. That keeps the icons rendering as they do today, whatever the helper's defaults become.

Right now both icons call CreateSVGImage with a name, a width of -1, a height, the "white" layer and false, and leave everything after that to the helper's defaults. The gear uses three quarters of the medium font height and the close icon uses the full row height. The helper's signature is changing across the codebase, so every caller needs to pass its arguments in full. The other call sites are being updated the same way, some adding 1, false after the layer arguments and some adding a single boolean. If I leave these two calls implicit, they could quietly pick up different behaviour or fail to resolve to the intended overload.

I'll append 1 and false to both calls so they line up with the sibling widgets, such as the configuration gear in the widgets namespace. Those are probably the values the defaults supply today, but I still need to check that against the helper. Sizing, layer name and the existing false flag stay as they are, and so does the margin arithmetic that centres the smaller gear inside the row. A test, or at least a visual check, should confirm that the gear is still three quarters of the row height and vertically centred, and that the close icon still fills the row height, with no change in pixel dimensions.